In AnimatedAnchorNGUI, the cached UI2DSprite is held in a field named `_object`. That name says nothing about what it holds and reads like a general Unity object. It should be renamed after the sprite it caches so the anchor code is easier to follow. Behaviour must stay exactly the same.

Right now the component grabs its UI2DSprite in Awake and keeps it in `_object`. Awake then calls LateUpdate by hand so the anchors apply before the first frame. Each LateUpdate, if the reference is not null, it sets the left, right, top and bottom anchors to the public relative values with a zero pixel offset, then calls Update on the sprite. The only problem is the field name. `_object` hides the fact that this is a sprite widget, and it sits next to Unity's own Object and gameObject names. Renaming it to `_sprite` describes what it holds. This fits the other naming cleanups going on nearby, such as `bannerInstanse` and `temp`.

The field is private and only used inside this class, so no other code should need to change. I still want a quick search to confirm nothing reaches it by reflection or by its name as a string. The null check, the Awake call to LateUpdate, and the order of the anchor calls all stay as they are. A test only needs to pin down that the anchors still follow AnchorLeft, AnchorRight, AnchorTop and AnchorBottom after Awake and on each LateUpdate, and that nothing fails when no UI2DSprite is present.